Printing, previewing, Excel export and attaching from the toolbar on this bank pay/receive form act on the wrong target. They should follow whichever tab the user is actually on in the main tab control. Likewise, hiding the tabs while the window is resized should hide the real tab control, not a control that does nothing.

Today `cboReport` and `tabControl2` are plain ComboBoxes that nothing fills or selects. Both are added to `pnlItems` with the rest of the field list. The toolbar picks print, preview, Excel and attach by `cboReport`'s index. Index 0 is the voucher, 1 and 2 are the viewers of the two xtra tab pages, and 3 is tcShow's viewers. The resize step hides `tabControl2` and reads its index as the shown tab. Neither combo ever tracks the user's tab, so the choice is effectively fixed. I am making both names properties that read and write `asvv`, the main TabControl. Keeping the combos and mirroring `asvv`'s selection into them would only add a second copy of state that can drift.

Once both names resolve to `asvv`, they have to come out of the `pnlItems.Controls.AddRange` list. Otherwise that call would probably pull the main tab control into the top-docked, auto-sized items panel, away from where it belongs. Nothing else in that list changes. A test should switch to each tab and check that the toolbar actions target the matching index 0–3. It should check that resizing hides and restores `asvv` itself. It should also confirm that `asvv` keeps its parent after `pnlItems` is built.